The text box helper in CommonTools that locks or unlocks a field is called SetTextBoxEnable, but passing true locks the box and false makes it editable again. Anyone reading a call site tends to take it the wrong way round. This happens in the declaration head and list, the tax-ratio and settlement-method toggle, and the record-number logic. We want the helper's name to say what the flag really does, with the same behaviour at every screen.

In this form, the import branch makes txtInRatio editable by passing false and locks txtPayWay by passing true. The export branch does the reverse. Elsewhere the same pattern shows the meaning clearly. Passing true goes together with AddListReadOnlyField or AddHeadReadOnlyField and with comments such as "置备案序号为只读". Passing false goes together with RemoveHeadReadOnlyField or RemoveListReadOnlyField. So the argument means "make read-only", and the name SetTextBoxEnable reads backwards. I'll rename the helper to SetTextBoxReadOnly.

I won't flip the argument to match the old name. That would mean inverting every true and false across many call sites, which is far easier to get wrong than a plain rename. Keeping the booleans untouched means behaviour cannot change.

The helper's definition in CommonTools has to be renamed too. Every caller has to move with it: the declaration control, the classify menu handler, the record-binding business class and the other files. A search for leftovers will turn them up. The comment here about "the opposite enable flag" still uses the old wording and probably needs a look. Tests should confirm that in import mode txtInRatio is editable and txtPayWay locked, and the reverse in export mode. They should also check that the W-prefix manual number path still locks txtManualNo, txtContrItem, txtGName, txtGUnit and txtGQty.